The menu code is full of leftover noise: casts on the result of Instantiate that modern Unity no longer needs, throwaway temporaries that only feed one call, redundant ToString and GetComponent calls, and unused locals that trigger compiler warnings. Across the menu controller and related UI and gameplay scripts, I'd like this cleaned up so the code reads plainly and the warning list is shorter. Nothing may change at runtime: the same popups, names, parenting, XP and level handling, and spawning must happen exactly as before. This is a readability and maintenance pass, not a feature.

In the menu controller, freeCashButton, the GameUp/GameOver result screens, and both exit-popup paths all create objects with Instantiate(...) as GameObject. The prefab fields are probably declared as GameObject, and if so the generic Instantiate already returns GameObject and the cast does nothing. I still need to check each field's declared type. If any of them is a plain Object, removing the cast would not compile. The XP level-up branch stores currentXp - nextTargetXp in a local temp only to pass it straight to PlayerPrefs.SetInt, so the temporary adds nothing.

The same habits show up elsewhere and I'll fix them in the same pass. There are (GameObject) and as-GameObject casts in ButtonClickActions, DailyBonusUiController, LoadAssets, ah_PeopleSpawner and ah_InGameController. ah_PeopleSpawner also has (int) casts on Random.Range calls whose arguments are both ints, so the int overload already returns int. There are .ToString() calls on InnerText and on Objective, if Objective is a string, which I need to check. PlayModes does FindObjectOfType<T>().GetComponent<T>(), which just returns the same component again. Finally there are dead locals: the unused loading object in UIManager, storingStars, and a block of panel-size math in LoadAssets whose results nothing reads. Before deleting that block I'll confirm none of those expressions has side effects. Reading rect properties and doing arithmetic doesn't, and the Debug.Log above it stays.

I'm removing these rather than suppressing warnings or adding wrappers. The simplest correct form is to delete the redundancy, and any helper would be new surface for no gain. One edge case is the two overloads: Instantiate on a GameObject prefab keeps the same overload, only without the cast. Dropping the (int) casts is also exact, because the int Random.Range overload already returns int. One difference is worth noting: FindObjectOfType<T>().GetComponent<T>() throws on a missing object, while the new form leaves the field null. Any failure then shows up later instead, but only when the object is absent. I won't touch the behaviors the comments describe, such as both result screens being named "GameUp Menu" or the DailyMissionTime parse throwing on an empty string. This change is about form only.

For verification, the project has to compile cleanly with fewer warnings. A smoke test should then cover the free cash popup, the exit popup on back, the result screens after GameUp and GameOver, a level-up that carries over the leftover XP, and NPC spawning that still avoids the last spawn point.